Some call sites carry explicit delegate casts that the compiler no longer needs, such as a lambda cast to System.Func<bool> inside a tuple, or a null cast to Func<bool>?. They clutter the code. Remove them while keeping behaviour and overload choice exactly the same.

In InvestigationGamePage, the piece-action definitions are built as a tuple array. When `_model.Discarding` is true, the first entry pairs `Mille_Action_DiscardThis` with a lambda calling `DiscardOne(chosen)`. Otherwise it pairs `Mille_Action_Play` with `PlayOne(chosen)`. In both cases the second entry is `exit`. Each lambda is cast to `System.Func<bool>` so the array's element type can be inferred. Since `DiscardOne` and `PlayOne` probably return bool, the lambdas have the natural type Func<bool>. Their tuples should then agree with `exit` and produce the same array type that `PublishPieceActions` already receives, so I can drop the casts.

The same cleanup applies to `GameSoundEffects.Play(GameSound)`, which passes `(Func<bool>?)null`. Without the cast, `Play(sound, null)` must still pick the `Func<bool>?` overload. I still need to check that no other two-argument overload takes a reference type, because that would make the call ambiguous. A build is the real check here. It should compile with no ambiguity or inference errors, and the hand-card buttons should still discard or play the chosen card.